The GameObject, Dispose and Destroy extension helpers in Prirobex guard every call with a null/validity check under a name that, as far as I can tell, the project no longer provides, so the library probably does not build. I want these helpers compiling again with their behaviour unchanged: null or destroyed targets are skipped, and the other results stay as they are. Tests should be able to exercise them.

Right now SetActiveSafe, activeSelfSafe, activeInHierarchySafe, both SetLayerSafe overloads and the IEnumerable SetActiveSafe overload all start with `SafeNotNull()`. The Dispose helper and DestroySafe/the "(Clone)" destroy helper do the same. That name probably no longer resolves, since the project's validity check now goes by `IsValidateSafe()`. I could add a `SafeNotNull` alias to keep the old call sites. I'd rather point every caller at the one helper, so there is a single definition of "valid" to keep correct. The check has to work on GameObject, Component elements (the loop reads `item.gameObject`), UnityEngine.Object, and the object used for the Dispose call. So it needs to accept all of those and still treat a destroyed Unity object as invalid, not only a true null. I'll confirm that in the helper itself.

No logic should move. SetActiveSafe still returns early when `activeSelf == active`, so activation callbacks don't fire again. The two active queries still return false for an invalid object. The string SetLayerSafe still assigns NameToLayer's result as given. Tests should pin several things. Calls on a null GameObject are no-ops, and the two queries return false. Null or destroyed elements in the enumerable overload are skipped. The Dispose helper ignores null. The clone-only destroy leaves objects without "(Clone)" alone.